The explicit interface properties that expose a campaign's nullable Guid as a plain Guid for reminder, appointment and task links use Guid.Empty as the fallback. Inside this class that name is ambiguous and probably does not resolve as intended. These properties need to compile and return an empty Guid when none is set.

The class has its own property named Guid, and judging by the null-coalescing it is a nullable Guid. In an expression like Guid ?? Guid.Empty, the simple name Guid inside the class binds to that member first. The rule that lets a same-named member stand in for its type only applies when the member's type is exactly that type. Here it is Guid?, so Guid.Empty probably becomes member access on Nullable<Guid>, which has no Empty, and the build breaks. The same pattern appears in the sibling entity classes for contacts, campaign members, history entries and resources, so they need the same fix.

I will fully qualify the fallback as System.Guid.Empty. That leaves the meaning plain and the expressions otherwise untouched. I also considered default or GetValueOrDefault(), but the qualified name states the intent most directly. The new container classes use Guid.Empty too, but they have no Guid member of their own, so nothing shadows it there. A test should check that each interface Guid returns the stored value and returns an empty Guid when the property is null.